When a combat arrest ends successfully, the traffic and pedestrian blocking zone around the suspect is lifted. If the arrest ends any other way, such as a timeout or a lost suspect, the zone stays active. The roads and paths stay blocked after the interaction is over. Any way the arrest state ends should release the zone.

Right now the arrest state calls ArrestArea.StartArrestArea around the suspect's position when it begins. The only call to ArrestArea.StopArrestArea is in the success branch, just before CopPickup.TryStartCopPickup. The existing comment says it plainly: the area is stopped only on success, and on timeout or a lost suspect it keeps running. OnExit is empty. So any exit that doesn't go through the success branch leaves the block zone in place.

I'll put the cleanup in OnExit, because every way out of the state passes through there. I'm keeping the stop on success as well. Pickup starts right after it, and the zone probably shouldn't still be up during pickup. Since OnExit also runs after a success, I'll add a _areaActive flag. It gets set when the area starts and cleared when it stops, so StopArrestArea isn't called twice. OnExit stops the area only if the flag is still set.

The success comment needs rewording to match. A test should check three things: a timeout or lost-suspect exit ends the zone, a success exit calls StopArrestArea exactly once, and OnExit does nothing if entry never started an area.